The rudder controller carries small readability clutter. It sets the slider through throwaway locals named `final`, and it fills its array with a one-letter counter `o` that reads like a zero. I want these spots tidied so the code reads clearly, with no change in behaviour. This is part of a wider cleanup of the flight scripts.

In RudderController there are two branches that compute `(manual + 1) / 2.0f` into a local named `final` and then assign that local to `slider.value`. The local adds nothing: it is used once, right away. The name also clashes in spirit with a keyword from other languages, which makes it read oddly. I'll assign the expression straight to `slider.value` in both places. The comment about mirroring -1 to 0 and 1 to 1 still fits the expression. In the fallback branch `manual` is set from `input0To1 = 0.5f`, so the slider still ends at 0.5. In the method that copies `componentList` into a `ControlSurface[]`, the counter `o` is easy to misread as `0`, so I'll rename it `index`.

This is purely cosmetic. The computed values, the clamping of `manual` and the array contents all stay the same, so no new test is needed. Existing behaviour checks of the rudder slider mapping and the returned control-surface array should pass unchanged. The same sort of tidying goes into the throttle, cockpit info, propeller and turbulence scripts.